The cube-update routines repeat the same small step many times. After computing xx, yy and zz from the rotation matrix, each one builds a throwaway OpenTK.Vector3 local called v1 and then copies it into MyVertices1[i] on the next line. The extra local adds noise to code that is already long and heavily duplicated, and it makes the blocks harder to read and compare. I want each vertex written in one clear statement. The cube must show exactly the same vertices as today. The same tidy-up is being made in the sibling files.

Each vertex-update block in this file works the same way. For every index i it multiplies the vertex components in medida by the nine entries of medidas to get xx, yy and zz. It then declares OpenTK.Vector3 v1 from those three values and assigns v1 to MyVertices1[i]. The pattern appears in eight places: six inside deeper nesting and two in methods with shallower indentation. One of those two has no "Actualizamos los vértices para el cubo 3D" comment above it. The local v1 is never read again before the enclosing block closes, so it serves no purpose.

Nothing is broken here. The need is readability. These methods are near-copies of each other, and every redundant line makes it harder to see where they really differ. Folding the construction into the assignment, so that MyVertices1[i] receives new OpenTK.Vector3(xx, yy, zz) directly, removes one line per site. It leaves the arithmetic and the comments untouched. The other files get the same treatment in their own naming: Datos2, Datos3, myVertice1, newVertice. Some of them also drop other single-use locals. Keeping this file consistent with them is part of the point.

The code suggests a bigger option: pull the repeated three-line matrix multiply and vertex write into one shared helper, since it recurs almost word for word. I'm not doing that now. It would change method structure across several files, and it would raise questions about who owns medida and medidas. It would also be a far larger review for what is meant to be a mechanical clean-up. Inlining the temporary keeps each change local and obviously equivalent, and a later extraction is still possible.

For equivalence, the expression type doesn't change. Before, a value typed OpenTK.Vector3 was built from the same three arguments and then assigned. After, the same constructor call is assigned directly. Overload resolution for the constructor is unaffected because xx, yy and zz keep their existing types. Whatever conversion MyVertices1's element type needs, such as boxing if it holds objects, still happens on the assignment either way. I need to confirm that no later statement in any of the eight scopes refers to v1. From the surrounding braces the blocks end right after the assignment, but I'll let the compiler confirm it. Since Vector3 is a struct, there is also no aliasing concern from dropping the named copy.

Nothing else in this file needs to follow along: the medida and medidas computations, the loop bounds and the comments all stay as they are. In the sibling files the equivalent edits are already part of the same sweep. One of them removes (float) casts on SumaX2 through SumaX4 and keeps them on SumaX. That is their concern, but it is worth a glance to make sure those variables are already float there.

A test should pin down the vertex values. Feed fixed input vertices and a fixed nine-element rotation matrix through one of these update routines, then check that MyVertices1 holds the expected xx, yy, zz for each index. An identity matrix should leave the vertices unchanged, and a simple axis rotation should produce known values. Running the same check on the methods that differ only in nesting confirms that none of the eight sites was edited wrongly.